The composer bases in NORRIRA.Refinement.Shared refer to element types as InformationElement.EquipmentDisconnect and InformationElement.CdmaRfMode. That relative name can resolve to the wrong symbol or fail to compile. The references should bind unambiguously to the types under NORRIRA.InformationElement, with receive behaviour unchanged.

Inside namespace NORRIRA.Refinement.Shared, the Choice built here has two receivers. Their type arguments are written as InformationElement.EquipmentDisconnect and InformationElement.CdmaRfMode. C# resolves that leading InformationElement by walking outward through the enclosing namespaces and in-scope usings. If any nearer scope has a symbol with that name, the lookup stops there and misses NORRIRA.InformationElement. A namespace or type named InformationElement may now be visible closer in, or soon will be, so the short form is fragile. I will write NORRIRA.InformationElement in full. A using alias or a global:: prefix would also work, but the full name matches how the code already spells NORRIRA.IdentityRepository elsewhere. It also leaves the usings untouched.

The predicates, the identities and the handlers OnEquipmentDisconnect and OnCdmaRfMode stay exactly as they are. The same qualification has to go into the sibling composers. That covers the other CdmaRfMode bases, the disconnect-only bases, the GsmCarrierToInterference OnActivate tasks, and the streaming base, where the ComposerHandler generic argument needs it too. The main check is that the project compiles. A test should confirm that a disconnect still ends the value and that a CdmaRfMode element still reaches OnCdmaRfMode.